In the built main scene, the story map renders through a separate camera made just for SelectLevel rather than through the run's main camera. The map should look through the same main camera the run uses, so there is one consistent view and no stray second camera.

Right now MainSceneRun.Build returns nothing. It creates the run's objects, including the main camera on the player rig, and returns. Meanwhile BuildMainScene makes its own "MapCamera" child under SelectLevel and assigns it to selectLevel.mapCamera. So the story map and the run each look through a different camera, and the scene carries an extra Camera component. The simplest fix is to have Build return the camera it already creates. The caller can then assign that to mapCamera, and the ad hoc MapCamera object goes away.

I prefer this to having SelectLevel search the scene for a camera by name, which would be brittle. It is also better than moving camera creation out of MainSceneRun, which owns the rig. Because of the ordering, mapCamera must be assigned after Build runs and before Activate.

A test should check two things. First, selectLevel.mapCamera is the same object as the run's main camera. Second, no MapCamera object exists any longer.